Several game values are still compared as bare numbers: which label a difficulty requirement uses (mandatory or optional), whether a ministry meeting is called, and which bar drawable and colour bands a country stat gets. Give these named values so the code reading them is readable and less error-prone.

Right now these fields are plain ints whose meaning lives only in whoever reads them. A difficulty requirement picks its text from a two-entry label array by position. Ministry.Meeting is 0 while no meeting is called. Country_Stat.Type selects the stat's bar drawable and its colour bands. Nothing ties those numbers to a name. I'll add small enums next to the existing ones in this helpers file rather than scattered int constants, because that matches how the file already names stat categories and states, and callers can cast them the same way. The neighbouring decision enums are growing in the same way.

The declaration order is the contract. Mandatory must be 0 and Optative 1 to line up with the label array. Closed must be 0 for the meeting field. Doble_Positive, Doble_Negative and Neutral must match whatever ints the stat data already stores, so I'll keep the existing spellings. Call sites that still use literals need a look so they can switch over. A test should pin each enum's cast value to the number the data expects.